The window-lookup code in KeyBoardHelper is harder to read than it needs to be. The target window's class name and title are copied into a throwaway two-element array with the unclear name `a9`, then read back by index. The handle liveness check also stores the result in a temporary with the misleading name `iVisible`. Make this code state plainly which values it uses, with no change in behaviour.

Right now the code checks whether `m_handlerControl` still refers to a live window. It calls `IsWindow`, stores the result in `iVisible`, and clears the handle when that value is 0. The name is wrong: `IsWindow` reports whether the window exists, not whether it is visible. Further down, the lookup builds `a9` from `GlobalParams.GlobalStatic.FormclassName_Read` and `FormText_Read`. It then calls `FindWindow` up to three times: with class and title together, then class only, then title only. Each call indexes `a9[0]` or `a9[1]`. The array adds nothing. A reader has to map the indices back to their meaning, and the name `a9` gives no hint.

I'll pass the two static properties straight to each `FindWindow` call and drop the array. I'll also compare the `IsWindow` result to 0 inline and drop `iVisible`. The cleanup must not change behaviour. The fallback order and the null arguments stay the same, and so does the zero comparison. One subtlety: the array took a snapshot of the properties once, while the new code reads them on each call. If those getters simply return stored values, which is probably the case, this makes no difference. I should still check that they have no side effects and are not changed from another thread. A test should pin down the lookup order for all three cases: both values match, only the class matches, and only the title matches.